In the console tests, the helper that puts a line into the console's input field and returns the resulting rows is called `Type`. That name collides with `System.Type` and reads as if it refers to a type. It is confusing at call sites such as the syntax-error and warning-toggle tests, and it may cause ambiguity elsewhere. The helper should have a name that clearly means "enter this command and submit it". Test behaviour must not change.

The private helper `Type(string line)` in `ConsoleTests` finds `ConsolePanel/InputField` under the console, sets its text to the line plus "\r\n", and returns the console rows as text. Every test that drives a command goes through it: the warning-enable test with "Warning True" and "nosuch 1", and the log syntax-error test with "log", "log true false" and "log maybe". The problem is only the name. `Type` shadows `System.Type` inside this class. A reader sees `Type("log")` and has to stop to work out that it is a method call and not a type. Any later use of `typeof` results or `Type` members in this class would also be ambiguous. Renaming to `Submit` says what the helper really does, which is to enter a line and commit it. It fits the trailing "\r\n" the helper appends. `Enter` could also work, but it suggests only a keypress. `Submit` covers both the text and the commit.

This is a mechanical rename. The body, the expected row arrays and the assertions about `Console.IsWarningEnabled` and `Console.IsLogEnabled` all stay as they are. I need to update every call site in the file. Other test files may have their own similar helper, so I'll check whether they use the same name. There is no new behaviour to pin down. The existing tests passing unchanged is the check.